Device.SignedIn always selects the venue "Клуб на Лесной", so a test can never sign in at a different venue. Stock counting tests need a device set up for another venue, e.g. "Клуб на Речной", to check that rows and document numbers are kept per venue.

Device.SignedIn types the server address, taps BtnTestConnect, and picks a venue and a location before saving settings and entering the password. The location can already be passed in, but the venue pick has "Клуб на Лесной" hard-coded in the pickerObjectSettings step. The new counting test signs in at "Клуб на Речной" with location "Все". It has to check that scanned goods land on that venue's rows and that the next document number is worked out per venue. The helper cannot do that today.

The simplest fix follows the existing location parameter. I add an optional venue string that defaults to "Клуб на Лесной" and interpolate it into the pick step. Every existing caller keeps the same behaviour, and tests name the venue only when they care. I considered a separate helper or a settings object, but that is more than one more optional argument needs. The ordering of the Run steps stays the same. The updated StockTests case passes venue: "Клуб на Речной" and asserts on rows with ObjectID 2, which pins down that the venue choice takes effect.